Teleporting into the simulation from the call-taking screen needs a regression test. It should prove that teleporting starts the incident exactly once and that the simulation clock reports whole elapsed seconds, and stops reporting them when paused, so these behaviours are not lost later without anyone noticing.

The existing tests in this F1HealthSafety suite cover things like ambulance seats and a patient's location after transport. Nothing checks the entry path: that CallaTixManager.instance.OnTeleportToSim actually brings SimulationInstance into the simulation and drives its per-second clock. The only code change is a new test, so I am pinning down current behaviour, not fixing anything. I reuse MakeIncident and the Set reflection helper to give the manager the simulation instance, and EngineLoop.Run to advance frames. The test assumes 60 frames make one second, which I should confirm against the engine loop.

The test waits 60 frames before teleporting and asserts that onSecondUpdate has not fired, so the clock does not tick before entry. After the teleport it runs 60 * 3 + 1 frames and expects InSimulation to be true, onSimulationStart to fire exactly once, and seconds to be exactly 1, 2, 3. The extra frame guards against off-by-one at the boundary. After Pause, another 60 frames must add nothing to the list.